The BQEntityInfo entity class does not build: its OnDeath, OnRespawn and AllStreamsOff methods are marked as overrides. The same build failure appears in several other game classes. I want the project to compile again with no change to how death, respawn or stream checks behave in play.

In BQEntityInfo, OnDeath starts the vortex particles and blocks input. OnRespawn waits two seconds; the first respawn then plays isntWorkingEvent once, and later respawns just restore the HUD. AllStreamsOff returns true only when the first three spouts are inactive. All three are declared override. C# rejects override unless the base class has a matching virtual or abstract member, so EntityInfo probably does not declare these; that still needs a look. The same pattern shows up in DestructableInfo and DungeonGUI. DungeonMaster also has a second setEntity and a second Teleport in other partial files, so those duplicates have to go as well.

I am changing override to virtual rather than adding the methods to EntityInfo. That keeps the base contract for every other entity as it is, and subclasses of BQEntityInfo can still override these methods. One risk: if EntityInfo turns out to have a non-virtual member with the same name, virtual would hide it with only a compiler warning, so I need to check the base. A test should confirm the build succeeds. It should also check that a death still triggers the vortex and blocks input, and that AllStreamsOff returns true only when spouts 0 to 2 are all inactive.